The favorites folder path is worked out separately in several places, and not always the same way. The favorites tree panel and the favorites list build it by hand from the system drive plus "Documents and Settings\<user>\Favorites", while the add-to-favorites dialog asks the shell for the Favorites folder. When the two differ, a saved bookmark lands somewhere the trees never show. Every part of the browser should read and write one favorites location. The hard-coded backslashes used when splitting and joining paths should also go, in favour of the platform's directory separator.

In `TreeInit` I take `System.Environment.SystemDirectory`, keep everything up to and including the first backslash, and append "Documents and Settings\", the user name and "\Favorites". The `Favorites` class's `Init` repeats that same rule. The add dialog instead uses `Environment.GetFolderPath(Environment.SpecialFolder.Favorites)` in its tree root, in `button1_Click` and when creating the shortcut. So the place that writes bookmarks and the places that read them only agree when the shell's Favorites folder happens to match the hand-built one. A redirected profile, or a profile kept somewhere other than "Documents and Settings", breaks that.

The fix is to define the rule once, as a static method on `Favorites`, and have this tree, `Favorites.Init` and the add dialog all call it. I could switch everything to `GetFolderPath` instead. But the two trees already show the hand-built location, and I want their contents to stay put, so the save dialog is the one I bring into line. Either way, what matters is that all callers share one source. I'll note in the doc comment that the add and update paths use it too.

Alongside that, I'm replacing every literal "\\" used for path work with `System.IO.Path.DirectorySeparatorChar`. In this file that covers the `LastIndexOf` calls that pick node text for folders and `.url` files, and the target paths built for `Directory.Move` and `File.Move` in the drag-move handler. The new-folder and rename forms build paths the same way, so they change too. On Windows the separator is a backslash, so the resulting paths come out the same.

Some behaviour stays as it is and I'm leaving it alone. The drive extraction is still taken up to the first separator, so if none were found, `IndexOf` returns -1 and the drive part becomes an empty string. `.Replace(".url","")` still strips every occurrence, not just the extension. Moved files are still renamed from the node text plus ".url". The attribute check still compares the whole attribute string to "Directory". After a folder move, the cloned children still carry their old Tags. None of this is in scope here.

A test should check that the shared method returns the system drive followed by "Documents and Settings", the user name and "Favorites", joined with the separator, and that the tree root, the list and the add dialog all resolve to that same string. It should also check that node text for a nested folder and for a ".url" file comes out as the last path segment. Finally, it should check that a drag-move produces a Tag equal to the target folder, a separator, and the node text, with ".url" added for files.